The comparer in the XML metadata code that orders keys by the number after their first character uses terse, underscore-style local names (_x, num_x, is_num_x) that hide what each value means. Rename them so the comparison reads clearly, matching the naming cleanup going on across the metadata code, without changing how keys are ordered.

The Compare method drops the first character of each string, tries to parse the rest as an invariant-culture integer, and orders the strings by those values. When neither suffix parses it returns 0. A numeric suffix sorts after a non-numeric one. When both parse it compares the integers. The logic is fine, but locals like _x look like field names, and num_x and is_num_x break the camelCase used elsewhere. I'm renaming them to xSuffix/ySuffix, xNumber/yNumber and xIsNumber/yIsNumber, which say what each one holds. I'm not restructuring the method, for example into int.CompareTo or by inlining the out variables. That would mix a behaviour risk into what should be a pure rename.

Every branch and return value stays the same. That includes the Substring(1) call, which still throws on an empty string, and a single-character string still gives an unparseable empty suffix. A test should check the four cases: both non-numeric gives 0, numeric versus non-numeric gives 1 and -1, and numeric suffixes order by value.